The dashboard's requests grid (salary-advance and leave requests) has nothing to fill it from. The dashboard code can read its own configuration but cannot list the current requests. I need a way to load the live requests, newest first, numbered from 1. Each row should show the request's type and status as readable text, along with amounts, dates and description. It should also show the full names of the requesting user and of everyone who confirmed, finalised, rejected or signed off as group manager. Rows that went to the recycle bin must stay out, and a failure should leave the grid empty.

The dashboard code already builds and returns the dashboard configuration. There is also a TypeStatus helper that turns a StatusID into text. What is missing is any read of the DashboardRequesHelps table shaped for the grid. The grid model, PublicRequestModel, already has fields for the type and status text, the row number, and the full names of the creator, confirmer, definite approver, rejecter and group manager. So I need one method that queries the table and fills a list of that model.

I want the query to run in the database in a single pass, not as one Users lookup per row. The requesting user is always present, so UserID can be an inner join on Users. The other four user ids (ConfirmUserID, DefiniteUserID, FailedVerifiedUserID, GroupManagementID) are nullable, because a request may not have reached that step yet. Those four need left joins through into/DefaultIfEmpty, with Users_ID cast to int? so the key types match. Each name is then null when no user matches, or otherwise Users_Name plus a space plus Users_Family.

I filter with Recycle != true. Under LINQ to SQL this probably also lets null through, which I want, but the SQL it generates for the nullable comparison is worth checking. Rows are ordered by CreateDate descending. The row number is assigned after materialising rather than inside the query, because a running counter cannot be translated to SQL. TypeStatus is also applied in memory for the same reason.

The type text is decided on the spot. TypeID 1 becomes مساعده (salary advance), 2 becomes مرخصی (leave), and anything else becomes an empty string. I add a comment so the magic numbers are explained. Raw TypeID and StatusID are still copied onto the model, so the grid can filter or colour rows without parsing text. The method catches exceptions, reports them through SharedDLL.ClassExceptions.exeption, and returns whatever list it has, which is empty when the query itself fails. That matches the pattern the other data readers in the solution use. The file needs System.Collections.Generic for List.

Some things still need a look. The dashboard view has to bind its request grid to this method's result. PublicRequestModel probably already carries every property I assign, but that should be confirmed.

A test should pin down several things. A recycled request never appears. A request with no confirmer or manager still appears, with null names rather than being dropped by an inner join. The ordering is newest first, and Row starts at 1 and increases. The type and status texts map correctly, and an unknown TypeID gives an empty string. A database error yields an empty list instead of throwing.